The parallax tests for the sprite cycle each build their background tiles by hand: make a GameObject, parent it under the background, set its position and attach a SpriteRenderer with a 4×4 sprite. One test does this inline and the other in a loop, so the same setup is written twice in slightly different forms. That makes the tests longer to read and easy to get out of step as more cases are added. I want tile creation in this test class to be a single short call, so each test reads as its scenario rather than its plumbing.

Right now TheStripFollowsTheCameraByFactorAndScale creates one tile inline. It is parented to _background and left at the default local position, with a SpriteRenderer whose sprite has 4×4 bounds. ATilePastTheLeftEndComesBackAtTheRightEnd builds three tiles in a for loop at x = i * 4 - 4 and y = 1, all sharing one Sprite. The two blocks do the same job, and the next test that needs tiles would probably copy one of them again.

I'll add a small private method on the test class that takes an x coordinate and returns a tile 4 units wide under _background at local (x, 1). The second test then becomes an array initializer of Tile(-4), Tile(0) and Tile(4). Those are the same positions the loop produced. Each tile now gets its own Sprite instance instead of a shared one, but the bounds are identical, and the tests only assert on transforms and strip position. A helper parameterised on both coordinates or on size would be more general, but every current caller wants y = 1 and a width of 4, so I keep the signature to x and document the fixed parts in a comment.

The one behavioural shift to check is the first test. Its tile used to sit at local y = 0 and will now sit at y = 1. Its visible assertions are on _strip.position and on _background's localPosition, which don't depend on the tile's y. But any later assertion on the tile's own localPosition still needs a look, so that the expected value isn't silently tied to y = 0. Apart from that, no production code changes. The tests should keep pinning the same things: the strip following the camera by factor and scale, and the leftmost tile wrapping to x = 7 while keeping y = 1.